When the device has no internet connection, the search results view shows the no-connection alert once and then treats the results as loaded. Later attempts never fetch or warn again. An offline run should count as not loaded, so the next call retries once the connection is back.

Right now `_loaded` takes the result of `ExceptionInterceptor.Intercept`, so a run that throws gets retried on the next call. The offline branch is different. It shows `AppStrings.NoInternetConnectionMessage` through `Dialog.AlertWithDelayAsync` and then returns normally from the lambda. The interceptor probably reports that as success, which sets `_loaded` to true. From then on the load is skipped, even though no request went out and `Items` was never filled.

One option is to throw from the offline branch so the interceptor reports failure. But that would probably send the case through the generic error handling as well as the alert, so the user could get a second message. Instead I'll keep a local `offline` flag, set it just before the alert, and AND its negation into the interceptor's result. Nothing else in the method needs to change, and `action?.Invoke(false)` still runs either way. A test should check that an offline call leaves `_loaded` false, and that a later online call runs the request and fills `Items`.